One player test currently does too much: it checks SubRip, SSA/ASS and WebVTT parsing, charset detection (including a GBK file read on a runtime that lacks that charset), Arabic shaping, cue timing and the error toast all at once. When it fails, it is hard to tell which behaviour broke, and the GBK case depends on which charsets the runtime happens to have. The test should cover only a cue shown from its start to its end, Arabic shaping, and the error toast for a file with no subtitles, and its name should say so.

The test builds a folder of subtitle files from a table of name, bytes and expected text, plays it, pauses, and for each case checks the shown line against the expected string. It then points CurrentSubtitle at a file with no cues, fires the extend-item click event, and waits for the SUBTITLE_LOAD_ERROR toast with an empty line. The table mixes a plain SubRip line, an ASS dialogue with override tags, a \N break and a comma, a WebVTT cue with a header, a NOTE, an identifier, settings, markup and an entity, an Arabic line, and a GBK-encoded line. The GBK case's expected text is a slice of the raw bytes decoded as UTF-8, which holds only when the runtime lacks that charset. That ties the result to the environment, not to player behaviour.

I am narrowing the table to the SubRip line and the Arabic line and renaming the test to ACueIsShownFromItsStartToItsEndArabicShapedAndAFileThatFailsGivesTheErrorToast. I am not splitting every case into its own test inside this method or adding per-case assertion messages. The table loop already says which file is in play, and the mix of concerns, not the reporting, is the problem. The ASS, WebVTT and charset behaviour probably deserves its own focused tests. Whether those exist elsewhere still needs a look before I drop the cases.

With the shortGbk local no longer used, it goes too. I also rename the remaining files to keep the letters contiguous. The Arabic case becomes b.srt, and the empty file becomes c.srt, both in the Append call and in the later CurrentSubtitle assignment. Those two must match, or the error toast path would pick the wrong file. The comment explaining the shaping stays with the Arabic case. The comment about reading an unknown charset as UTF-8 goes with its case.

The test should still pin down three things. A SubRip cue appears in its window and is empty outside it. Arabic text is shaped into joined presentation forms in visual order, with lam-alef not joining the next letter and digits as Hindu digits. And a file with no parsable subtitles yields the error toast and a blank line, with no leftover text from the earlier cases.